The dynamic calls to evlavo07e, evlavo70b and evlavo70a still name the "rentetix" assembly as the place to find those classes. Across these programs, the calls should look them up under "fldcmpro" instead. While the calls point at the old assembly, the class loader probably cannot resolve them, or resolves the wrong code. That would break the vector fill and the Gx_eop and error-message handling that follow a failure. Every caller should agree on the same assembly.

Right now this file calls ClassLoader.Execute with the assembly name "rentetix" in three places. One loads GeneXus.Programs.evlavo07e to fill AV31Vetor for "PRODUTO". The other two sit in the error path: evlavo70b updates context.Gx_eop, and evlavo70a takes Gx_msg, AV46Pgmname and "SUPERVISOR". After each call, results are copied back only when args is non-null and its length matches the expected count (4, 1 and 6). If that check fails, the local values stay. So if the lookup under "rentetix" no longer works, each call either throws or leaves local state alone, depending on how ClassLoader handles a miss, which still needs a look.

The fix is simply to change the first argument to "fldcmpro" at each call site. The class names, the args layouts and the length checks stay as they are. I am not hardcoding a path or adding a direct reference. The existing code already resolves these classes dynamically by assembly name, and the other programs that call evlavo70b and evlavo70a get the same string change, so the fix stays consistent everywhere. I should search the whole project for any leftover "rentetix" so no caller still points at the old assembly. I should also confirm that "fldcmpro" actually contains all three classes, including evlavo07e, which only this file seems to call.

A test should force the error path and check that Gx_eop and Gx_msg come back from the callees. It should also check that AV31Vetor gets filled from evlavo07e, with entry 55 read afterwards, when the assembly is present.